The scrolling container control works, but its code is hard to follow. In the Offset setter, the re-layout pass that keeps the selected item visible, and the snap-to-nearest-item logic, locals have names like `o`, `off`, `instance` and `point` that say nothing about what they hold, and some expressions carry parentheses that add nothing. I want this code clearer to read and review, as part of a wider tidy-up of redundant casts and brackets in the UI code, without changing how scrolling, scroll-into-view or snapping behave.

The Offset setter works out how far to move: x and y are the current offset minus the new value. It raises OnScrolling and calls MoveItems with that amount. The new value is wrapped in parentheses, as in `(value).X`, which adds nothing, so I can write `value.X` and `value.Y`. The arithmetic stays exactly the same.

In the layout block, the code first reapplies the existing scroll to the freshly laid-out items. It copies Offset into a local `off`, tests `off.IsEmpty`, and then calls MoveItems with `-Offset.X` and `-Offset.Y`. That reads Offset again instead of using the copy. So the copy is half-used and makes the reader wonder whether the two values can differ. Testing `Offset.IsEmpty` directly makes the block consistent. This is probably equivalent, because nothing runs between the read and the test. Still, I need a look at the Offset getter to confirm it is a plain read of the `offset` field with no side effects.

The same block then makes sure SelectedItem is inside ClientRectangle. It builds a Point called `o` holding the horizontal and vertical correction. If the item sticks out past the left or top edge, it takes the difference to that edge. If it sticks out past the right or bottom edge, it takes that difference instead. When the point is non-empty, it raises OnScrolling, moves the items, and subtracts the correction from `offset`. `o` is the worst name here, since that Point is the scroll delta. I rename it `delta` and leave every comparison, the left/right and top/bottom ordering, and the update of `offset` as they are.

The snapping logic starts from a sentinel point at UInt16.MaxValue on both axes. For each item it measures the distance from targetOffset to the item's position plus Offset. It keeps a candidate when both absolute components are at most those of the current best. If a candidate was found, it subtracts it from targetOffset. The sentinel check looks only at the X component, and that stays as it is. `instance` and `point` tell the reader nothing, so they become `nearest` and `distance`. I keep the existing sentinel comment, since it still explains why the check compares against UInt16.MaxValue.

I considered going further, for example pulling the scroll-into-view calculation into a helper or replacing the sentinel with a nullable. Either would change structure, not just readability, and would need separate review. The rest of this pass removes redundant casts and parentheses, and a rename-only step keeps the review trivial: each line does the same thing under a better name. The two nested anonymous braces around the layout block also look odd, but removing them would change scope layout. I leave them.

Since behaviour must not change, tests should pin down the current results rather than anything new. Setting Offset should raise OnScrolling with the old offset minus the new one. A layout pass with a selected item lying beyond each edge should scroll by exactly the distance to that edge and adjust the offset by the same amount. A selected item already fully inside should cause no scrolling event. Snapping should move targetOffset onto the closest item. With no items, or no qualifying candidate, targetOffset should be left unchanged.